The EVC6 settings block can be read byte by byte through its indexer but cannot be written that way. Anything that fills settings from raw bytes therefore has no clean path. That includes opening a saved .EV6 file, importing an older .EV5 file, and copying one settings object into another. I want every byte the indexer reads to be writable at the same offset, with the same byte order. Then a save followed by a load gives back identical bytes, and a copy is a true copy. Without this, saved tunings such as boost maps, offsets and lock data cannot be restored reliably.

The settings indexer has a getter that maps a flat byte offset onto the fields. It handles scalar settings, the rpm, speed and throttle tables at 52, 68 and 84, the 16-bit boost map from 100, the offset map from 250, and a tail of words up to 335. Offsets it does not recognise return 0. There is no setter. Loading code and the copy constructors walk the stream with `this.setting_data[i] = data.setting_data[i]`, so they need the reverse mapping. The comment in the `Data_Class_2_4` copy constructor already notes that its own `setting` indexer had no setter. That class is getting its setter at the same time, and this block needs one too.

I will write the setter as a direct mirror of the getter: the same range checks, the same index arithmetic and the same switch cases. I could add a separate method that parses a whole byte array, but then the layout would live in two unrelated shapes that could drift apart. With get and set side by side in one indexer, a reader can check each offset against its partner. The save/load loops and the EV5 import, which writes into the same stream positions for 10–249, all work without new entry points. The setter reuses the `map_index`, `tabel_index` and `map_kokoni` members and reassigns `index`, just as the getter does.

Byte order is the part that needs care. In this block the high byte of each word sits at the even offset. So in the boost map, an even index does `(cell & 0x00FF) | (value << 8)` and an odd index does `(cell & 0xFF00) | value`. The named words follow the same rule: `thr_para`, `normal_bst_max`, `syoki_bst`, `kihon_bst`, `peek_hold`, `drop_bst`, `warning_bst`, `lock_data`, `bar_max` and `flash_wrcmd`. The 10x10 class orders its bytes differently, so I must keep each setter consistent with its own getter rather than with the other class. The boost cells are `Int16`, so negative values have to survive the split. The explicit casts after masking handle that, because writing both halves rebuilds the original bits.

Some offsets have no case in the setter: the gaps after each small table (67, 83, 99), 33 and 325. The get and set checks need to line up here, and my reading is that the getter leaves these unmapped too, so writes to them are simply dropped. Since the getter returns 0 for them, a round trip of `ToByteArray` stays stable.

While I am in the map class I will add an `eMode` enum naming the two values of `_mode`: 0 for the 5x5 map and 1 for the 10x10 map. Call sites can then use a name instead of a bare number. Beyond this file, the EV5 header conversion also needs a look. It currently copies the hour into minutes and the day into seconds, so it needs to read `FileMin` and `FileSec`. Startup should also make sure the address table exists before any load.

A test should save a changed `EVC_data` to .EV6, load it into a fresh object, and assert that `ToByteArray()` matches byte for byte, with a size of 336. It should also pin down one negative boost cell (-55), one offset cell, `lock_data = 0x1234` and `thr_para[1]`, since those cover both byte halves and the sign. A companion test should cover the 10x10 map through the pro flag, and another should open a hand-built .EV5 into EVC6 data, checking a boost cell, `kitou_su` and the full timestamp.